The EML backup loses messages without any notice. When one message fails, say because its subject makes a file name that is too long, nothing tells the user. A message with no subject is skipped altogether. Text from a failed message can also carry over into the next message's file name. Each failure should be reported. Subject-less messages should still be saved, and every file should be named from its own message only.

In EmlBackupSub one StringBuilder `name` is shared by every message in the folder. It is only cleared inside a naming branch that matches, so after a failed or unmatched message its subject characters stay in the builder. They then end up in the next file's name. `messageInfo.Subject` is used as is, so a null subject throws inside the per-message try. The empty catch swallows that and every other error, and msgCount is not advanced. So messages vanish silently. I clear `name` at the start of each message, right after reading the subject, so no state carries over whatever happened before. I turn a null subject into an empty string, so such a message is saved with an empty base name (".eml") instead of being dropped.

The catch still keeps one bad message from stopping the loop. It now catches Exception and shows ex.Message in a MessageBox, so the user knows something was lost. msgCount still only counts successes. A test should put three messages in Inbox. One has a 300-character subject and should fail with a box. "Hello" should be saved. One has no Subject header and should be saved as ".eml". The test should check that exactly those two files exist and that the error box appears.